Editing existing shipping container types does not yet have a test for the case where several types are edited by their IDs. Today two types created with the same container code could be saved, and an edit might land on the wrong row or be only partly applied. When each type is saved again with its ID, it should take its own new container number, its new container code, the description of that new code, and its new quantity. A test is wanted that holds this behaviour in place.

The container type save endpoint, ShippingContainerTypeService/SaveContainerType, takes a data object holding an ID, SHIPPING_CONTAINER_ID, CONTAINER_SYS_CODE and SCONTAINER_QTY. An ID of 0 means a new row. I want to check that a non-zero ID updates exactly that row and no other. The risk is an update keyed on something other than the ID, such as the old container number or the code. That would still pass with a single type and fail with two. I am not sure how the service looks the row up, so I will pin this from the outside and not go into its internals.

I create two container codes under the ContainersType sys code through SysCodeService/SaveSysCodeDetail, with descriptions "D" + code. Then I create two containers that both use the first code and a quantity of 2. I read each ID back from shipping_container_type and save both again with a new number (the old one plus "X"), the second code and a quantity of 5. Both containers start on the same code on purpose, so a lookup by code would mix them up. The run suffix keeps the codes and numbers unique between runs.

Then I check each row in one scalar that joins the container id, the code, the description and the formatted quantity. That way one assertion covers the new number, the code switch, and the description following the new code, which is probably filled in from the sys code. FORMAT(SCONTAINER_QTY, 0) gives plain "5", with no decimals and no grouping.